The Zalo contact data provider declares its `CollectionName` so that it hides the base provider's property instead of overriding it. Any code that reaches the provider through the base type may therefore resolve a different collection. The contact, history and group providers also compare send and run statuses against Vietnamese text typed inline in each place, so a typo or a wording change silently breaks the counts. Names are misleading too: entity lists are called `Ids`, collections are called `result`, and paging offsets are called `page` and `number`. I want a correct override, one shared source for the status values, and clear names, with no change in behaviour.

In `ZaloContactLitedbDataProvider`, `CollectionName` is a plain public property returning `CollectionNames.ZaloContact`. The base class `BaseDataProvidercs<ZaloContact>` must already expose a virtual `CollectionName`, since otherwise marking this one `override` would not compile. Without `override`, the property only hides the base member. This class's own methods still read the right name, but anything in the base class, or any caller holding a base-typed reference, probably gets the base value. The fix is to declare it `public override string CollectionName`. I prefer that to a `new` modifier, which would only silence the warning. The interface still requires `string CollectionName { get; }`, and an override satisfies it.

The status comparisons are the second problem. `StatusSumary` counts details whose `SendStatus == "Đã gửi"`, and `whereCondition` cases 5 and 6 count `MessageStatus == "Gửi lỗi"`. The history provider repeats "Đã gửi", and the group provider repeats the run statuses "Đã thực hiện", "Hệ thống tắt khi đang thực hiện", "Đang thực hiện" and "Chưa thực hiện". I'll compare against `SendMessageStatus.Sent` and `SendMessageStatus.SendError`, and against `SendMessageHistoryStatus.Finished`, `SystemShutdown`, `Running` and `NotPerform`. I still need to confirm that each constant holds exactly the string the sending code writes to the database. Any difference in spelling or diacritics would drop the counts to zero with no error. The display prefixes, such as "Đã gửi: " and "Thành công: ", are labels and not comparisons, so they stay as they are. In cases 5 and 6 I keep the field as `MessageStatus` and change only the literal, so filtering behaves as before.

The rest is renaming with no change in behaviour. Every `DeleteMany` receives whole entities and reads only `Id`, so its parameter becomes `items`. That has to change together in the shared interface and in every implementation, including the `ZaloAccount` and `Setting` providers that still throw `NotImplementedException`. Local collection handles become `_collection`, matching the history and detail providers. In the contact filter, `page` and `number` become `skip` and `limit`, because that is what they are passed as to `Find`.

The history provider's `DeleteMany` deserves its own look. It opens `GetCollection<SendMessageHistoryDetail>(CollectionName)`, but `CollectionName` there is the history collection's name, so it already deletes history documents by `_id`. Typing it as `SendMessageHistory` makes it honest and probably does not change which documents go. In its filter, `reponse` becomes `histories` and `doc2Group` becomes `details`, and the sent comparison there uses the shared constant too.

A few edge cases need to keep working. Paging with `PageSize` 20 and `PageIndex` 3 must still skip 40 and take 20. The -1 defaults must still fall into the branch that uses 0 and `int.MaxValue`. An empty `DeleteMany` input builds an empty `In` list that deletes nothing. Histories with no details still show 0/0. Status filtering still runs after paging, so a page can still come back short.

Tests should check that `CollectionName` read through a base-typed reference returns `CollectionNames.ZaloContact`. For a contact with a mix of details, `StatusSumary` should equal "Đã gửi: " plus the count of sent details out of the total. Filter statuses 5 and 6 should select contacts with exactly one send error and with more than one. The group provider's finished count should match runs stored with the finished status, and paging should produce the offsets above.